Several event-frame conversion methods in the service, GetEventFramesAFFromAFEventFrames, GetEventFramesAFFromAFEventFramesForSearch and GetEventFramesAFFromAFEventFramesLazy, each start by building a throwaway anonymous object with empty strings and then overwrite it a few lines later with the real attribute names read from configuration. This placeholder does nothing useful. It makes the code harder to read and suggests the empty values matter. Please clean this up so each method simply holds the configured attribute names, with no change to the results these methods return or the order they return them in.

Each of the three conversion methods declares `af` at the top as an anonymous type with empty-string fields. For the first method these are attrSequentilId and attrFailMode, and for the other two only attrSequentilId. Later the method reassigns `af` with an anonymous object of the same shape. That object gets attrSequentilId from the "AttributeSequecialIDEventFrame" app setting, and in the first method attrFailMode is set to "Modo de Falha". The early declaration exists only to fix the anonymous type so the later assignment compiles. Nothing reads `af` between the two assignments. The code in between fetches the category settings and sorts eventFrames by StartTime descending, and in the lazy method it also sets start and end to 0.

The simplest fix is to drop the placeholder and turn the later assignment into the declaration with `var`. Because the type is inferred from that single initializer, the property names and types stay identical, so every later use of af.attrSequentilId or af.attrFailMode still resolves. I considered replacing the anonymous type with a small named class or plain local strings. That would mean touching every use site further down, and it is more change than this cleanup needs. Moving the declaration lower is safe only if nothing above it refers to `af`, and from the order of statements that appears to be the case in all three methods. I should confirm it when compiling.

The same kind of dead assignment shows up nearby in other service code. One is an `aFEvents = new List<AFEventFrame>()` that is probably immediately superseded. Another is a temporary `getLastValue` that can become a direct `return listCodes.FirstOrDefault()`. It makes sense to tidy those in the same pass. Behaviour should not change, so existing tests of these methods should pass as they are. A test worth having checks that the returned EventFrameAF list stays ordered newest StartTime first and still carries the sequential ID and failure-mode attribute values.